When an exception's message contains braces, such as "falha {x}", the static BIM log helper's AddError passes that text on as a format string. The braces are read as format placeholders. Exceptions should be logged verbatim, whatever characters they contain, and a test should cover it.

Today BaseLogEx.AddError calls log.Add(LogLevel.Error, AddContextHeader(error.ToString())). The exception text becomes part of the format string, and a comment beside the call says as much. An exception whose message has a literal brace pair, like "{x}", is therefore handed to the formatter as a placeholder. It probably throws a FormatException or mangles the line, so the actual error gets lost. The core diagnostics logger's AddError has the same pattern with Add(LogLevel.Error, error.ToString()).

The fix is to pass a fixed "{0}" template and hand the exception text over as the argument. In the BIM helper that template goes through AddContextHeader, so the header stays in place. Escaping the braces by hand is the other route, but it is more fragile. I want the existing test to throw InvalidOperationException("falha {x}") and check that "InvalidOperationException: falha {x}" appears in the file. The warning and result checks stay as they are. A matching assertion in the core logger test, "System.Exception: chave {x}", pins the same behaviour there.